The Game427 slot animation component still imports the old SM.SlotEventDispatcher namespace and subscribes to bonus-game-unavailable events on the "SM.BonusGame" channel. The rest of the codebase is moving to the BRITEVEX prefix, so this component must follow or it stops compiling and stops receiving those events.

Right now this component imports SM.SlotEventDispatcher and makes two _eventBusService.Subscribe<BonusGameData> calls on the "SM.BonusGame" channel: one for "BonusGameServiceUnavailable" and one for "BonusGameResourcesUnavailable". Both route to OnBonusGameServiceUnavailable. The rename moves the dispatcher to BRITEVEX.SlotEventDispatcher, and publishers elsewhere now use "BRITEVEX.BonusGame". An example is the Game447 component that publishes "StartBonusGame". If this file keeps the old using, it probably fails to compile. If it keeps the old channel string, the subscriptions bind to a channel nobody publishes on, and the unavailable handler never runs.

I'll change both the using directive and the channel strings, keeping the event names and the handler exactly as they are. The channel is a bare string literal, so the compiler won't catch a missed one. I still need to search the project for any remaining "SM.BonusGame" and SM.SlotEventDispatcher references, including scoped usings inside namespaces like the scatter component. A test should publish each unavailable event on "BRITEVEX.BonusGame" and check that OnBonusGameServiceUnavailable fires.